The Joker number picker has no test that checks a full draw against its rules, so a regression in the generator could slip through unnoticed. I want coverage confirming that one shot, repeated several times, always yields five sorted, distinct main numbers plus a joker number, and that it honours exclusions, the consecutive-run rule, the minimum-high-number criterion and the cap on odd numbers.

The logic tests cover dates, cults, encryption, weekdays and string helpers, but nothing exercises JokerMgt from the LuckyGames.JokerGame namespace. I build a JokerMgt with Crit_OneNumGreaterThanOrEqual set to 40 and Crit_MaxOdd set to 2, exclude 1 through 20 via ExcludeNum, call Shot, and read GetNums. I expect six values: the first five are the main numbers and the sixth is the joker. Because the draw is random, one pass proves little, so I loop 20 times with a fresh instance each time to avoid state carrying over between shots.

The assertions I want are these. There are exactly six numbers. The five main numbers equal their own sorted, distinct form, which checks both order and uniqueness together. All five lie between 21 and 45, which shows the exclusion holds, and the joker lies between 1 and 20. At least one of the first four has its successor among the five, which is the run rule. At least one main number is 40 or more. No more than two of all six values are odd. That last check counts the joker too; I probably need to look at whether Crit_MaxOdd in the generator also applies to the joker, or else narrow the count to the five. The edits are a using directive for the Joker namespace and the new test method.